The military import/export menu and its dialogs get their button and label text by calling a localization lookup on Game.Instance. That lookup isn't where the GUI expects it, so these screens can't show their text. The strings should come from the engine settings file, like other resources.

The GUI classes for the import/export menu and the military import and export dialogs call Localize with a text name such as "Global_Cancel" and a number such as "767". GnomanEmpire currently exposes GetResource, which reads a DefString under the "gnomanempire/resources/" prefix, and has no Localize. I'll add Localize(name, number) on GnomanEmpire and point those call sites at GnomanEmpire.Instance, which they already use for GuiManager. The text lives in the settings file under a separate "gnomanempire/text/" prefix, so it stays apart from resources.

The number argument is the string-pool entry that the named entry stands in for. The named DefString is authoritative, so I accept the number but don't read it. A missing name probably fails however DefManager.Get normally fails; I haven't added a fallback. Every name these dialogs use still needs a matching entry under the text prefix. A test should check that each name resolves to its configured value and that the number doesn't change the result.